When an operator's PIN has expired, the login screen asks them to change it, but the new PIN is not saved as their PIN. Entering and confirming a new PIN should store it against that operator and record when it was changed, so the operator can log in again.

The login screen opens frmPinExpirado with GestaoPinTipos.PinOperador. In the enum that value is a separate 7. The code that saves a new PIN is probably keyed on GestaoPinTipos.Pin (5), so the operator type matches no branch. Whatever is typed into tPinDepois and tPinRepeticao then never reaches Utilizador.Pin. I could add another case for PinOperador wherever the form and the business layer branch on the type. Making PinOperador equal to Pin is simpler: both mean the same thing, the user's own PIN, so every existing Pin path works for the operator with no duplicated logic.

One risk is a switch that already lists both Pin and PinOperador as cases. It would stop compiling with a duplicate label, so I still need to look for one. Any stored or compared value of 7 would also lose its meaning and needs checking. The test creates a throwaway user and enters a PIN of NumeroAlgarismosPin digits in both fields. It then reloads the user and checks that Pin equals the SHA-256 of the PIN with the user's Salt and that DataAlteracaoPin was updated. It deletes the user afterwards.